Opening the "最近開いたデータ" (recent data) entry in the main menu drops down a list of recently opened data. That list is meant to be sized relative to the main form, at 0.7 of its width and height, so it stays usable on large and small windows. Nothing checks this today, so a change to menu building, the toolbars manager or the list setup could break it without anyone noticing. I want a regression test that opens the real menu entry and confirms the list appears at that size.

As I understand it, the main form builds its bars and menus through `ultraToolbarsManager1`, and the recent-data list control `UCDataListRecentOpen` is created by `RecentDataListInitialize`. The sizing probably happens in a `BeforeToolDropdown` handler that scales the control to 0.7 of the form. In normal startup `MainForm_Load` assigns `configManager` on `FormMainBase` and registers the list as `ConfigManager.GetInstance().Setting.OpenFileLogDataListControl`. No production code needs to change here. The goal is to pin down behaviour that already exists.

I could call the dropdown handler directly with made-up event args, but that would skip the real wiring from menu item to toolbar tool to control. So I reproduce only the part of `MainForm_Load` the list needs: set the private `configManager` by reflection, call `RecentDataListInitialize`, and register the list in the settings. Running the whole load would pull in far more. Then I force the handle to be created and call `GetDockHeight(DockedPosition.Top)` so the manager builds its menus. After that I find the item under `MainMenuStrip` whose text starts with "最近開いたデータ" and call `ShowDropDown`. Taking one level of `DropDownItems` assumes the entry sits directly under a top-level menu, which I should check.

With the form at 1000×800, the test expects the list to be visible and exactly 700×560. The settings object is a shared singleton, so a `finally` block hides the dropdown and clears `OpenFileLogDataListControl`. That keeps the list from leaking into other tests. The test needs `System.Windows.Forms` and `Infragistics.Win.UltraWinToolbars` imports.